The occupancy and structure page in XV.UI no longer builds against the current shared libraries. It refers to a page-enumeration value and a use-type control type that probably no longer resolve, and it carries namespace imports it does not need. I want the page to compile again and keep behaving the same: it should still end its load on itself, validate under its own page ID, and walk the structural options use-type items as before.

The page picks a page ID in two places: once for focus, visited flag and current page, which ends the load, and once for validation. Both take it from (int)XVData.XVPage.OCCUPANCY_STRUCTURE. The commercial and non-commercial branches assign the same value. The loop over _pStructuralOptionsSection._useType declares its item as UseTypeControl. Those names probably no longer match what the libraries expose, and related renames elsewhere (ResQuestSection.Foundation, ProjectType.Standard, the AvailableEnum members) point to the same drift. The XV.Busi and Ixrerio.UI.Global.Styles.Default imports look unused here.

Rather than pointing at another enum member, I will use the page's own WinID. The intent is "this page", and the page already knows its ID, so the value stays correct even if the enumeration changes again. I will keep the _isCommercial if/else as it is so this stays a build fix and does not become a restructure, and I will add a short comment saying the value is this page. The loop variable becomes UseTypeItem. I still need to check that it has the members the loop body uses and that ItemCount still returns it. I will drop the two unused imports. A test should load the page and confirm that focus, visited and current page all end up equal to WinID, and that validation runs under that same ID for both commercial and residential estimates.